Drawing a figure fails in two cases. One is when its parent layer path names nested levels that do not exist yet, such as "Plans::Sida". The other is when a text item has no "anchor". Missing layer levels should be created as a real hierarchy, and a missing anchor should default to left-aligned.

In the Drawer, Layer looks the parent up by full path. When the lookup fails, it adds one top-level layer whose name is the whole string, "::" included. So "Plans::Sida" never becomes Plans with Sida under it, and the later lookup of parent plus "::" plus title probably does not find what it expects. I'll fix this by splitting at the last "::" and calling Layer recursively for the prefix and last segment, so each missing level gets created. The base case adds a plain top-level layer. Each newly created level still gets marked "ignore". The text branch calls GetProperty("anchor"), which throws when the key is absent, even though its own comment says a missing anchor is left-aligned. TryGetProperty with a null fallback lets the switch's default arm apply.

The test should draw a note into "Plans::Sida" and check that "Plans::Sida::Note" resolves by full path. It should also check that the anchorless text comes out BottomLeft.